Caller ID numbers that the device reports cannot reach the CRM today. The other device events (ring, hook on/off, answer, dialed, missed call) are each gaining a way to be built from parsed device data and raised to subscribers. The number event needs the same treatment so listeners can react to incoming caller IDs. The number should be cleaned the same way as everywhere else.

NumberEventArgument already has a main constructor that takes the caller id string, a Guid, device and line numbers, an isTcpEvent flag and one more string, and that constructor does the cleaning. What it lacks is a path from the parsed NumberData packet and a static event that subscribers can await, like the other argument classes are getting. The sibling classes copy fields from their setting objects inside a try/catch. I would rather chain to the existing constructor so the same cleaning applies, instead of assigning Number directly. That means guarding against nulls inline. A null ret or NumberSetting falls back to an empty string, Guid.Empty and default numbers, and Temp is copied afterward. The setting's property is spelled CalleIdNumber, so I use that name as it is.

New_NumberEvent mirrors the others. It ignores a null argument, invokes the static Func<object, NumberEventArgument, Task> event, and logs any synchronous exception through WebErrorLog. The returned Task is not awaited. Whatever parses packets and calls this still needs a look. A test should check that a raw caller id comes out cleaned exactly as the main constructor would produce it, and that a null NumberData yields an empty number without throwing.